Name cards show each participant's headset type, but nothing shows whether someone has muted their microphone. When a user mutes themselves, their name card should display a mute indicator, so others in the meeting can tell who is silent. The existing name-card test should cover this.

The name-card test already joins a second user, "bob", and checks that his card shows the Vive icon and hides the PurePcIcon. The card prefab is wired in the start code, which loops over the default icons and attaches each one to the matching child. There is no mute icon among them, so the card cannot show mute state. I'll wire a "defaultMuteIcon" to a "MuteIcon" child alongside the existing icons, rather than fold it into the loop, since it reflects mic state and not device type. The card then needs to react to mute events. That listening code lives elsewhere and still needs a look.

The test should first check that the icon starts hidden. Then it makes bob the local user by adding him as UserRelationship.Myself, because a LocalMicMuteEvent refers to whoever is "me" on that client. Then it fires the event with LocalMicMuteRequester.Self. RunUntil should see the icon become active within 300 steps. This fixes both the starting state and the change after muting.